Deleting product types still issues a separate delete against ValidationRule before removing the types' attributes. It should delete only the types' ProductAttribute rows (custom fields and variations, with their validation rules) and then the ProductType rows, so removing a type with attributes works cleanly without leaving rows that point at a removed type.

Today Execute builds a condition over the type Ids and runs three deletes. First it removes ValidationRule rows whose ProductAttributeId falls in a subquery over ProductAttribute. Then it removes the ProductAttribute rows. The ProductType rows go last. The condition is turned into " ProductTypeId in (…) " by replacing "Id", and the empty-set form " 1=2 " passes through unchanged. The ValidationRule step is probably where things go wrong: it seems the validation rules now go away together with the attribute rows, so a separate statement against that table is at best redundant. I still need to check the schema or mapping to confirm how the rules are stored.

So I drop that first statement and start with the ProductAttribute delete, keeping the same condition rewrite and keeping the ProductType delete last. That keeps the order the doc comment describes, and I reword the comment to match. A test should delete a type that has both custom fields and variations and check that its attributes and the type are gone. It should also check that an empty Id set deletes nothing.